The glyph-outline part of the IpaGlyph2DB font reader is hard to read. The contour-building routine keeps a point variable that is written but never read. Its names are unclear: the point that closes a contour is called "Cont2", and the implied midpoint between two off-curve points is called "tartpt". A comment mentions a second control point that does not exist, and another comment has a stray character. There are also redundant casts and a doubled semicolon. Please tidy this code so the outline logic reads clearly, without changing any parsed offsets or generated paths.

The outline routine walks the glyph points and reads X and Y from WkWPTbl and WKHPTbl according to the flag bits. It tracks whether the current and previous points are on-curve, then emits START, LINE and BEZIER entries into ioData.Contours[ptnum]. Each X and Y read is copied into post_pt, but nothing later reads post_pt, so that variable is dead. Cont2_pt holds the first on-curve point of a contour and is used only at the contour's last point to close the outline. That is either a LINE back to it or a final BEZIER ending at it. The declaration comment calls it a control point alongside Cont1, which is misleading, because only Cont1_pt is ever an off-curve control point.

I am renaming Cont2_pt to start_pt, since "start" is what the value is, and I am updating the explanatory comment that refers to it. In the branch for two off-curve points in a row, the implied on-curve midpoint is called tartpt. I am naming it midpt. It ends one quadratic segment, which becomes a cubic BEZIER through localpt1 and localpt2, and it becomes the new first_pt. Renaming is better than adding more comments, because every later reader of the code is helped by the name.

The rest is mechanical. The explicit (float) casts on the table reads go away because PointF.X and Y take the implicit conversion. That probably holds because the tables store integer values, but I will confirm their element types before relying on it. The doubled semicolon after endPointCoord[i] is removed. The Japanese comment about the common glyph offset has a stray semicolon inside a word, and I am fixing that. The declaration comment now mentions only Cont1.

Two casts in the table-loading code need more care. The first is the (ushort) cast on Byte2Int(bret, 2) when choosing offpos. It only changes the result if Byte2Int can return a value outside the ushort range for two bytes. If it is unsigned, dropping the cast leaves the comparison with 1 unchanged, so I will check that it does not sign-extend. The second is the (long) cast in m_GlyfTbl.Add. It is redundant if the dictionary's value type is long and the sum widens implicitly. If numTable and glyfLoc are both int, the addition happens in int either way, so overflow behaviour stays the same. If glyfLoc is already long, nothing changes.

I am deliberately not touching the control flow. That includes the throw when a contour does not start on-curve, the Dictionary.Add call that throws on a duplicate glyph name, and the 2/3 and 1/3 quadratic-to-cubic formulas. This pass is about readability, and behavioural changes belong in their own change. I will also search the project for any other reference to post_pt or Cont2_pt. They are locals, though, so the rename should stay inside this method.

A test should show that nothing changed. For a set of glyphs that covers several cases, the START, LINE and BEZIER sequences, with their coordinates, should be identical before and after the change. The cases are glyphs made only of on-curve points, glyphs with consecutive off-curve points that produce midpoints, and contours that close with a curve. The test should also check that m_GlyfTbl holds the same offsets for fonts that use the short loca format and fonts that use the long loca format.